The connection-lost handler puts a connection back into the reconnect queue in three places: the WOW retry case, the delayed wait-then-retry path, and the immediate path. Each site repeats the same locked enqueue-and-start-flag block. I want one shared routine that keeps the queue and flag consistent with the reconnect thread, so the three sites can't drift apart.

Today, when a connection drops, the handler re-queues the `ConnectionVM` in three places. The first is the ADM case where `WowNeedReTryConnect` is true. The second is inside a delayed callback that first sets `Status` to `Waiting`. The third is the plain `else` branch. Each site takes `lock ( _reconnectQueue )`, enqueues the sender and sets `_reconnectStart = true`. Doing both steps under one lock matters because the reconnect worker probably dequeues and checks that flag under the same lock. If any one copy were changed to set the flag outside the lock, or to skip it, the worker could miss an item or stop early.

I'll pull this into a small private method, `Enqueue_Reconnect`, that does the locked enqueue plus the flag set, and call it from all three sites. The behaviour stays exactly the same: same lock object, same order of enqueue then flag. The delayed path still sets `Waiting` before calling it, and the WOW branch still returns right after. A test should check that each path leaves the VM in the queue with the flag set. I should also confirm that the worker's dequeue still locks on `_reconnectQueue`.